The viewport code does not build: the step that splits a polygon into its two halves along a boundary plane declares both halves in a single implicitly typed statement, which C# rejects. It should compile again and keep the same splitting behaviour.

When subdividing, each polygon is either kept whole or cut in two. It stays whole if it lies on one side of the boundary within 1e-10. Otherwise CabinetEdges.Clip gives the high and low parts, and each part is added only if its area is above 1e-14. The problem is that high and low are declared together with one `var` and a comma. C# does not allow an implicitly typed declaration with more than one declarator (CS0819), so this compile error alone breaks the build.

The smallest fix is to write two separate `var` statements. I could name the type explicitly instead, but that ties this line to Clip's return type, which I would still need to confirm. Two `var` lines keep everything else as it is: the same calls, thresholds and order of adds. A test should check that the project compiles, that a polygon crossing the boundary gives both halves, and that a sliver half under 1e-14 is dropped.